The UI test classes each handle the same chores on their own: setting aside the per-user settings files and restoring them afterwards, making a scratch folder, loading the measurement modules, reading private fields, and clicking through modal dialogs on a timer. The copies have drifted. MainProgramTests never protects the all-users UIConfiguration.xml, and the configuration-forms tests restore their files but never clear them first, so those tests start from whatever the machine already has. Every test class should start from the same clean set of files and get them back afterwards, with this logic kept in one place.

Right now MainProgramTests does everything itself. Its constructor copies UIPreferences.xml, UILayout.xml, UIRecentItems.xml, DUTLog.xml and DUTHistory.xml from TestPlanGUI.UserAppDataFolder into a dictionary and deletes any that exist. It creates a temp folder named "MainProgramTests." plus a GUID and loads every Fenmenia.PXI.Maestro.UI.*.dll beside the assembly through AssemblyManager.LoadFile. Dispose writes the files back and deletes the folder. ExecutionTests has nearly the same block. ConfigurationFormsTests has its own version that covers UIPreferences.xml and the global UIConfiguration.xml, but it only saves and restores them and never empties them, so those tests depend on the state of the machine. MainProgramTests never touches UIConfiguration.xml, even though the GUI it drives reads that file.

I'm moving all of this into a TestFiles object that every class owns as a field and disposes. Its list is the union of the file sets: the five per-user files plus the all-users UIConfiguration.xml, all emptied at construction and restored at disposal, along with one scratch folder exposed as Folder. I prefer composition to a common base class. xUnit builds each test class fresh, so a disposable field matches how the classes already work. It also leaves ExecutionTests free to dispose its GUI and executor before the files go back, and lets MainProgramTests clear TestPlanManager before it calls files.Dispose(). Module loading, the Field reflection helper and building a one-definition TestPlanStructure go into a static Shared class. MainProgramTests imports it with a static using, so the Field calls in the tests stay as they are.

The modal-dialog helper needs care. Answer currently runs its own Windows Forms Timer on a 100 ms interval. Each tick it takes the last visible, modal open form that contains the named button, records it once, runs the inspect callback and clicks the button. It stops and disposes the timer in a finally block. I'm rebuilding it on a shared Answering(show, callback) that hands open forms to the callback. Because that helper is generic, I have to check here that a form is Modal and has the button. The existing answered == null guard stays, so only the first matching dialog is clicked and returned. I still need to look at how Answering chooses and orders forms, and whether it filters on visibility and stops its timer when show returns as this code does now. If not, Answer's behaviour shifts slightly. The password check in ConfigurationFormsTests has the same timer pattern and should use the same helper.

Some details to handle. Field was internal static on MainProgramTests, so I need to search for other classes that called MainProgramTests.Field and point them at Shared. The scratch folder prefix becomes "MaestroTests.", which is harmless because every path goes through files.Folder, but every use of the old folder field has to change: WritePlan, the command-line test that sets Environment.CurrentDirectory, and the save, copy, recent-items, snippet and settings tests. The imports no longer needed here, such as System.Collections.Generic, can go.

Restore has one edge case. When a file didn't exist before the test, it should be deleted only if it exists, since the program may never have written it. The old ConfigurationFormsTests code deleted without that check. Moving UIConfiguration.xml into the common list means every test class now clears and restores an all-users file, which probably needs write access to GlobalAppDataFolder wherever the tests run.

The tests should pin down three things. A preference or configuration file that existed before a test is byte-for-byte the same afterwards, and one that didn't exist is gone. Each test starts without these files, so the configuration-forms tests see defaults. The scratch folder is removed. The existing MainProgramTests assertions on saving, Save Copy As, the recent list and snippets should pass unchanged once they use files.Folder.